The save handler's validation code uses a generic boolean name, `flag`, to track whether any thickness or cut field failed numeric validation. That makes the handler hard to read. The variable should carry a descriptive name that states its purpose, with behaviour unchanged.

In the btnSave click handler, a local boolean starts false, the error provider is cleared, and each of txtTlOd, txtTlDo and txtProrez is checked with fce.IsDouble. A failing field gets an error set on it and the boolean is set to true. Only when it is still false does the code go on to create a second AdoSQLite instance and insert or update depending on whether id is -1. The name `flag` says nothing about this role, so a reader has to trace every assignment to learn that it means "validation found an error."

I am renaming it to `chyba` ("error"), which matches the Czech naming already used in the form, such as txtProrez and txtTlOd. I am not restructuring the logic, for example into an early return. This is a pure rename, confined to the lambda, and nothing outside it refers to the local. A test only needs to confirm that saving is still blocked when any of the three fields is non-numeric and still proceeds when all three are valid.